Several processing tests pass for the wrong reasons. The warp test samples a source that is linear in x, so bilinear and bicubic resampling give the same answers and a broken bicubic kernel would go unnoticed. The smoothing test only checks that the centre drops below a half, which almost any kernel satisfies. The maximum-likelihood threshold case uses thresholds so far apart that it cannot tell a Mahalanobis distance from a Euclidean one. The tests should fail if a resampling kernel, the Gaussian weights or the distance metric are wrong.

Right now WarpRecoversShiftAndScaleWithEachResampling builds its 8×8 source as x + 10y. Bilinear and bicubic interpolation reproduce a linear function exactly, so at the half-pixel offset they both give 3.5, and the only difference the test records is nearest neighbour's extra half. The theory rows for Bilinear and Bicubic therefore check the same number, and a bicubic implementation that quietly fell back to bilinear would still pass. I want a source where the kernels disagree, and making the x term quadratic does that while keeping the y term linear, so the row offsets stay easy to read.

With x*x + 10y the whole-pixel checks just become squares. The shift maps destination (1,1) to source (3,2), giving 9 + 20, and (5,5) to (7,6), giving 49 + 60. The scaled case samples source (6,4), giving 36 + 40. These hold for all three resampling types because they land on grid points. At x = 3.5 the values separate. Nearest neighbour takes the pixel at 4 and gives 16. Bilinear averages 9 and 16 and gives 12.5. A cubic convolution kernel that reproduces quadratics gives the true value 12.25. I rename the theory parameter from a "gain" to the expected square at 3.5, because it is no longer an increment added to a base value. The corner pixel (7,7) that maps outside the source is still expected to be 0.

In SmoothsAlongTheChosenAxes, asserting that the centre is below 0.5 only proves that something spread the spike. I will check the actual value instead. For a Gaussian with standard deviation 1, truncated at 3 and normalised, the centre weight is 1 / (1 + 2(e^-0.5 + e^-2 + e^-4.5)), about 0.39905. The two-dimensional kernel is separable, so its centre is the square of that. I am assuming the smoothing call in this test uses those parameters, and I will confirm that against its arguments before fixing the constant. Three decimal places allows for float accumulation but still catches a wrong sigma, a wrong cut-off or missing normalisation. I will put the formula in a comment so the number is not magic.

For ClassifyByMaximumLikelihood with per-class thresholds, the old values 0.5 and 5 sit on either side of any plausible distance, so the test passes whether the distance is Mahalanobis or Euclidean. From the training data, each pixel is sqrt(1.5), about 1.2247, from its class mean in Mahalanobis terms and sqrt(2), about 1.414, in Euclidean terms. Thresholds of 1.3 for the first class and 1.2 for the second fall on either side of the Mahalanobis distance and below the Euclidean one. A Mahalanobis comparison keeps the first class and rejects the second, giving 1, 1, 0, 0, 1, 1, 0, 0. A Euclidean comparison would reject both and give all zeros. I will add a comment with both distances.

The edge case here is how close the margins are. 1.2 against 1.2247 and 1.3 against 1.2247 are small gaps, so float thresholds stored as float could be a concern. Both gaps are still far above float precision, so the test will not be flaky. It does depend on the comparison being against the distance rather than the squared distance. I need to confirm that in the classifier. If it compared squared values, 1.5 would exceed both thresholds and the expected labels would change.

No production code needs to change. Only the expectations become stricter. The rest of each test stays as it is: the axis checks and sum check in the smoothing test, and the midway tie-breaking case in the likelihood test.